An accumulated service period added through "Registo entre datas" in a teacher's Registo Biográfico shows up in the service-time list with a blank year text and a blank bond (issue 47). It should be saved like the accumulated year in the service-time screen: labelled "Acumulado", with the bond's abbreviation and its name for the school's region. That way the list reads correctly.

Right now JTempoAcumulado's Gravar only sets Ano to -1, the escola, the day counts and the note before saving. AnoDescricao, Abreviatura_Vinculo and Vinculo stay empty, so the list has nothing to show for those columns. I want to fill them the same way JTempoServico does for its "Acumulado" year. That code is probably the reference, and I still need to check it. So AnoDescricao becomes "Acumulado". The bond comes from _Tempo.FK_Vinculo through DALPESSOAL.Me_Acesso, which gives Abreviatura, plus VinculoContinente or VinculoIlhas depending on UserHelper.EscolaEscolaContinente. I look the bond up from the record's own FK_Vinculo and do not take the staff member's current bond, so the record stays consistent with what it holds. I should also confirm what Me_Acesso returns when FK_Vinculo is 0 or unknown.

The test should follow the real path, not build the form by hand. It opens the staff menu, finds the record, and in Registo Biográfico uses mnItemEntreDatas, then EscolherEntreDatas, then JTempoAcumulado. The record needs a set bond (Vinculo = 3). The test saves and asserts that the stored record, and the list, carry "Acumulado" and the bond's abbreviation and name.